The caller-ID alert code no longer compiles against the current `personClass` API. The related-person lookup and the account-balance call use an old parameter name and an old parameter mode. Callers should get the same alert again: the matched person, their balance, and the log entry.

The alert handler loads the person tied to the incoming number through `relatedPerson.selectRelToTel(clc.NUMBER, _fillParentBudgetTrees: true)`. It then reads a balance through `GetPersonAccountBalanceString(relatedPerson.ID, ref accountBalanceValue, -1)`. Both calls fail now. The named argument `_fillParentBudgetTrees` presumably no longer matches a parameter on `selectRelToTel`; I believe it is now `initDetail`. The balance value appears to have become an `out` parameter rather than a `ref`. I need to check `personClass` to confirm both the parameter name and that `initDetail: true` still loads the same detail the alert needs. If it doesn't, the name and balance shown to the user would change.

Passing `out` means the method must assign `accountBalanceValue` itself. Any earlier initialization of that local no longer feeds into the method and can probably go. I should check how `accountBalanceValue` is used after the call.

Other edits nearby move `ShowForm` into a shared `IViewForm` and replace `Chapyar2022Context` date calls. They don't touch these lines.

A test should raise an alert for a known number. It should check that the person ID is logged, and that the displayed balance string and the value match what `GetPersonAccountBalanceString` computes.